The offline job tests only cover a fresh session in which a cube is added. The everyday editing jobs are not covered: nudging a shape with the arrow keys, undoing and redoing that with Ctrl+Z and Ctrl+Y, deleting a shape, and saving a design then opening it again in a later session. A test that restarts the app can't be written today, because every session gets a brand-new temporary folder and the previous one is never quit. I want tests for these jobs, including one that closes the app, starts it again on the same data, and checks that the user and the saved design are still there.

Right now the JobTests constructor resets EngineLoop, points Scene at a new GUID folder under the temp path, loads the scene and runs 200 frames. That works for one session per test, but each construction builds a new folder path inline. Nothing quits the running app first, so there is no way to start a second session on the data the first one left behind. A save-and-reload test needs exactly that. It also needs the settings that are written on quit, such as the logged-in username, to survive into the next start.

So I'll make the folder a readonly field chosen once per test instance. The startup work moves into a Start method that the constructor calls and that tests can call again. Start first calls EngineLoop.Quit, so the last session shuts down and saves its settings the way a real exit would. Then it resets, uses the same folder and loads. I call Quit on the very first start too. That avoids a special case, though I still need to check that Quit does nothing harmful when nothing is running yet. For input I'll add a small Keys helper. It presses all the given keys through Input.PressKey and runs two frames, so combinations like LeftControl with Z reach the desktop input in the same frame.

The tests should pin down these things. After a LeftArrow press the cube's position changes. Ctrl+Z restores the exact earlier position, and Ctrl+Y gives back the moved one. DeleteShape empties ShapeManager's shapes. For saving, SaveCanvas(true) clears the canvas and writes a .psv file named after the design's globalUID under MakerAssets.PATH_DESIGNS. After Start runs again, SocialManager still holds the username "kid". Picking the design through DesignManager and calling StartGoToEditor with "Edit" brings back one shape at the moved position. That last check shows the nudge itself was saved, not just the shape.

Restarting will probably bring out scene problems that a single start hides. Scene sets every manager's static Instance before activation. A manager that switches itself off on waking, like the image editor, would then stay visible as a live singleton, so after activation I'll null the Instance of any manager that isn't isActiveAndEnabled. I'll also hide MeshImporter's panel during dressing. The editor path probably reaches a UIViewport on the shapes camera, so that gets added as well. GameMaker.activeGame should probably be marked NonSerialized so a stale game reference doesn't carry across sessions, but I still need to confirm that against how the scene is saved.